In the victory window's medal logic, the value compared against the gold and silver time limits is named as if it were the time remaining, yet it is computed as the level's total time minus the clock. That makes the medal checks hard to read and easy to "fix" wrongly. The name should say what the value really is, and medal awarding must behave exactly as before.

The code takes Constants.LEVEL_TIMES[levelIndex] and subtracts GameManager's GetCurrentTime(). It stores the result in currentTimeRemaining and checks it with a less-than test against LEVEL_GOLD_TIMES and then LEVEL_SILVER_TIMES, together with the checkpoint counts. GetCurrentTime() probably returns a countdown, so the difference is the time the player used. That fits the checks, since a smaller value means a faster run and a better medal. The current name suggests the opposite, and a reader might think the comparison is inverted and flip it.

I will rename the local variable to timeUsed and leave the formula, the strict less-than comparisons and the checkpoint conditions as they are. Rewriting the formula to match the old name would change behaviour. It would also need the thresholds reinterpreted, which is not what's wanted. The gold and silver conditions both use the value, so both need the new name. I still need to check whether anything later in the method refers to the old name, or the build will break. No logic changes, so a test should only confirm that the same run times and checkpoint counts still give the same levelScore and the same medal03 visibility.